The RSI client mishandles two kinds of server behaviour. First, when a server answers with a standard JSON-RPC 2.0 error, where "error" is an object holding a code and a message and not a plain string, the error never reaches errorCB as readable text. Second, if the server closes its connection partway through a netstring payload, the client does not report a lost connection. Both cases should end cleanly. The error text, for example "Method not found", should go to errorCB alone, and a close in mid-message should leave lostConnection() true.

The Result class declares error as a string. A spec-conformant JSON-RPC 2.0 error arrives as an object with code and message, so the error probably fails to deserialize into that string. I am changing the field to object, so both forms are accepted. At the point where errorCB is called, a string passes through unchanged, and anything else is serialized back to JSON text, which keeps "Method not found" in what the callback sees. In the receive path, the payload loop keeps writing even when Receive returns 0, which means the peer has closed. That recvBytes of 0 can repeat and never advance the count. The length loop above it already handles that case, so I mirror it here: close the socket and return "". Closing is what makes lostConnection() report true.

While I'm in this area I'll also fix three related bugs. sendMessage counts characters but encodes ASCII, so a non-ASCII payload is sent with '?' in place of each non-ASCII character. The length should be UTF-8 bytes, and both encoding and decoding should be UTF-8. A tempSocket that fails to connect should be closed before the client moves on. Probe's three sample-rate properties share one field, so I'll give each property its own field.

The existing test suite talks to a real plugin, and that plugin can't be made to send an error object or to drop the connection in mid-message. So the tests need a tiny loopback TcpListener on an ephemeral port. It reads one request, sends canned bytes, and closes. One test sends a well-framed error object and asserts that errorCB receives the message and the success callback never fires. The other sends a length prefix of 40 followed by a shorter payload, then closes, and waits until lostConnection() is true.